The helper that opens, closes, checks and reads the license file binds those four calls straight to the native WinKey DLL, like the other native bindings across the app. They should instead go through the project's managed WinKey layer, with the same names, arguments and return values, so callers need no changes.

Right now OpenLicense, CloseLicense, CheckActivation and ReadLicenseKey are extern methods declared with DllImport on _dllWinkey, so every call crosses into the native library. The same kind of move is happening elsewhere: the kernel32 INI and temp-file calls now forward to Win32 classes, and the DbCSFax entry points forward to DbCSFaxDll. I want this helper to follow that pattern. I will keep each method's public static signature exactly as it is and give it a one-line body that forwards to WinKey.LicenseFile. Because callers bind to these names, nothing else in the presentation layer has to change.

I am only changing these four methods. CreateLicense, WriteLicenseKey and the other imports stay on DllImport for now, and they still need a look later. ReadLicenseKey has to pass the caller's StringBuilder and bufferLen through untouched, so the buffer is filled in place as before. A test should check that each wrapper hands back the underlying return value and handle unchanged, and that ReadLicenseKey fills the caller's buffer.